The precompiled Skill details settings view still imports a pile of namespaces it never uses: the web Helpers, the Admin, Admin.Group and Admin.Role models, the Layout, Navigation, Notifications, Shared, Subscription and Common models, and WebActivatorEx. Other views, controllers and models in the web project carry the same kind of leftovers. These imports tie the view to code the project is cleaning up. If any of those namespaces or packages goes away, the view stops compiling. The view should import only what it actually uses and behave exactly as it does now.

The generated class for SkillDetails.cshtml opens with a long run of using directives. Most are wrapped in #line markers that map back to lines 8 through 20 of the Razor source. Among them are Calbetro.Platform.Web.Helpers, several Calbetro.Platform.Web.Models sub-namespaces (Admin, Admin.Group, Admin.Role, Layout, Navigation, Notifications, Shared, Subscription, Common) and a bare WebActivatorEx import with no #line marker. I don't believe the skill details markup touches any type from these. They read like a template copied from other settings views, so they only add coupling.

The need comes from a wider cleanup. The People/Users view, the Home/Login view, several controllers and several models are all shedding unused imports in the same pass: Helpers, WebActivatorEx, Core.Models.Dtos, Directory.* and ExtDirect.*. The Login view even gains a Dalnono alias in place of those imports. Once these namespaces are pruned or reorganised, any file that still imports them will fail to build. So the safe move is to remove every reference that is not really used, not just the ones that happen to break today.

I only remove the using lines themselves and keep the #line default/hidden scaffolding. That keeps the line mapping to the .cshtml intact, so debugger and error positions still point at the right source lines. Rewriting the generated header more aggressively would risk drifting from what RazorGenerator emits. The imports that stay, such as the ones between lines 15 and 18, probably cover what the markup needs, but I still need to check that each type the view uses resolves.

Because this file is generated, the matching @using lines in the SkillDetails.cshtml source probably need the same removal. Otherwise the next regeneration will bring the imports back. I also need to check whether the Views web.config namespace list adds any of these globally. There is no behaviour to test directly. What must hold is that the project compiles cleanly and that the Skill details page renders as before.